When a bcApportRequests webhook arrives for a request that the ERP no longer holds, for example because an earlier run already deleted it, HandleMessageV2 crashes with a null reference. It should report the request as not found, so that it is filed under WarehouseDocumentNotFound like other missing documents and not as an unexplained failure.

Today HandleMessageV2 takes the request with result.value.FirstOrDefault() and passes it straight to GetApportTelegramV2, which reads it with no null check. An empty lookup therefore yields a NullReferenceException. That exception lands in the generic catch, and that catch dereferences request.id to patch the request, so it throws again. The not-found catch has the same request.id dereference. I'll make a missing request throw ApportRequestDetailsNotFoundException right away, with the resource in the message. The existing not-found path then carries it, and it ends up under WarehouseDocumentNotFound. I prefer this over adding null checks throughout GetApportTelegramV2, because "not found" is exactly what this case is.

Both catches that patch the request have to skip the patch when request is null, because there is nothing to patch. I'll also update the doc comment to say that. The test posts a webhook for a random Guid under the company and asserts that the exception type name is ApportRequestDetailsNotFoundException. That pins down that it is no longer a NullReferenceException.